The intro camera counter is meant to stop at 50, but it keeps going past that. Update schedules a new delayed counterplus call on every frame while the counter is under 50. The calls still queued when it reaches 50 push it beyond 50, and that value goes straight into lerp_cam. The counter should settle at exactly 50.

In Update, every frame with counter below 50 queues Invoke("counterplus", 2f). Two seconds later those calls start firing about once per frame. By the time counter reaches 50, roughly two seconds' worth of calls are still pending. Each one increments counter unconditionally and copies it into lerp_cam.i, so the value overshoots by however many frames were in flight. That explains the hedge "up to about 50" in the doc comment.

I could stop over-queuing, for example with an IsInvoking guard like the one applyForce uses. That would change the pacing, though: instead of one step per frame, the counter would move once every two seconds. So I'll leave the scheduling as it is and clamp inside counterplus, incrementing only while counter < 50. The leftover calls then just keep isLerp and lerp_cam.isLerp set, with counter unchanged. I'll tighten the doc comment to say "up to 50" and note in Update that the queued calls leave the counter at 50. A test should let the frames run well past the last pending invoke and check that both counter and lerp_cam.i end at 50, never higher.